Several Robot COM wrapper classes in the RobotOM namespace expose only their methods. Properties that the Robot object model offers are missing. These include the panel and case selection strings and the result type on the result-parameters object, and the Value, Node, Panel and Case of an individual result. Collections have no Count and objects have no Number. Client code that reads or sets these properties through the wrappers fails to compile. The wrappers should expose these properties with the same names and access as the Robot API, so existing scripts work unchanged.

Right now these classes declare only externs for methods. One has Reset, one has GetDirX, one has CalcArea, and the collection has Get(int idx) at DispId 2. The matching interfaces in the sibling interop file are also missing the properties. So anything that needs a collection's size, an object's number, or a result's value, node, panel and case has nowhere to get it. The properties exist in the Robot type library and were simply never declared. I'm adding them to the interfaces alongside, so the class and interface declarations stay in step.

I'll declare them as virtual extern properties with InternalCall accessors, in the same style as the existing members. I won't add Get-style helper methods, because callers expect the Robot property names. The DispIds have to follow the type library order, and they line up with the existing numbering. PanelSel, CaseSel and ResultId continue after Reset's 1610743828 with 1610743829 to 1610743831. Value, Node, Panel and Case follow GetDirX's 1610743821 with 1610743822 to 1610743825. Count sits at DispId 3, right after Get at 2. Number uses 1610743815, the same id it has on another object class, which probably reflects a shared base interface. That is worth a check against the type library.

Access matters here. PanelSel, CaseSel and ResultId are read/write. The result fields, Number and Count are get-only. String properties need a BStr return marshal. Other wrapper classes need the same kind of gap filled, such as load case Name, Nature, Number and Records, and project Structure and CalcEngine. Each needs its interface counterpart kept consistent. A test should at least compile client code that reads these properties. Against a live Robot instance, it should confirm that Count agrees with how many items Get returns and that the selection strings round-trip through set and get.